When a scene is built, each script's Awake runs as soon as that script is added. An early script's Awake therefore cannot find scripts that come later in the table, and it may see them without their serialized fields set. A real scene load creates and wires every script on every object before the first Awake runs. The build should match that, so scripts that reach for each other in Awake behave as they would in the engine.

Build already creates all GameObjects first and applies their active flags. It then walks the objects and their Scripts, calling EngineLoop.AddComponent for each one it does not skip, with a deserialize callback and the field names. Right after that it disables the component if it is listed in Off. Because AddComponent probably fires Awake straight away, the scripts wake one by one, interleaved with creation. Any script that looks up a sibling or another object's component in Awake sees a half-built scene. Disabling after the add also comes too late, since the component has already woken as enabled.

Instead I collect every script up front: the object, the type, whether it starts enabled, the Deserialize callback and the field names. Then I hand the whole list to a new EngineLoop.Load. Load has to add every component, run every deserialize and set each enabled flag, and only after all of that run Awake in table order. Start stays on the next frame. The "skipped" path for unknown types and the per-script logging stay as they are. A test should have an early script's Awake read a later script's serialized field, and should check that an Off script is disabled when Awake runs.